In the tips list, tapping a photo often opens the viewer on the wrong picture. This gets worse after scrolling rows off screen and back, and after pull-to-refresh, because the viewer's photo list keeps growing and positions drift. Failed requests also leave the refresh or load-more spinner running. A failed load-more skips that page on the next attempt. Tapping any photo should always open that photo, even after scrolling or refreshing. A failed refresh or load-more should stop its indicator, and retrying should ask for the same page again.

Right now each photo in a bound row gets the running counter `i` as its Id. A fresh `ImageDetails` with that Id goes into both the row's `image` list and the shared `imageViewer.Photos`, and then `i` is incremented. The comment assumes each photo is bound exactly once. The recycler rebinds rows whenever they scroll back into view, so every rebind appends the same photos to `imageViewer.Photos` again and hands them new, larger Ids. On reload, the code finishes the refresh and replaces the adapter's list, but it never clears `Photos` or resets `i`. After a refresh, the old photos stay at the front, and every new Id points past where the photo really sits. On the error path, only the message is shown and the dialog hidden. The refresh or load-more indicator keeps spinning, and because `OnLoadMore` bumps `Page.Index` before the request, a failure leaves the index advanced.

For binding, I'll make each photo get registered once. Before adding, I look the photo up in `imageViewer.Photos` by `ImageForFile`. If it's missing, I add it with the current `i` and only then increment `i`. Either way, the row's entry takes the Id of the registered photo, so rebinding reuses the existing position. I considered keeping the Id on the data item itself. I chose this lookup instead because it stays local to the binding code the viewer already depends on. One edge case: if the same image file appears in two places, both will map to a single viewer entry. Tapping either one still opens that picture, so that's acceptable. The lookup is linear, but the list is only as long as the photos loaded since the last reload. `FirstOrDefault` needs LINQ, and I still need to check the imports.

On reload, I'll clear `imageViewer?.Photos` and set `i` back to 0 inside the same branch that finishes the refresh, before the adapter's list is replaced. That way the rows bound next start again from position 0. On error, I'll post back to the view. If it was a reload, call `FinishRefresh(false)`. Otherwise, decrement `Page.Index` and call `FinishLoadMore(false)`, so the next load-more asks for the same page. I'll also update the comment in `OnLoadMore`.

A test should cover three things. First, scroll a multi-row list down and back up, then tap a photo in the second row: the viewer should open at its real position, for example 3 after a row of 3. Second, after pull-to-refresh, the first photo should open at 0. Third, make load-more fail: the indicator should stop, and a retry should request the same page index as before.